Clean up the ARP-info custom action in the Chinook auxiliaries, along with its sibling actions. Several calls to LocalizationHelper.GetLocalizedString pass an explicit empty argument array, and there is a redundant copy of the build-number string. These add noise and can trigger analyzer warnings. Remove this clutter without changing what gets logged, shown as status, or written to the registry.

In ChangeARPInfo the status-message lookup passes `new object[] { }` as the trailing format-arguments parameter, and the same pattern appears in the media-collection and app-registration actions. Since the lines compile without it, that trailing parameter is probably a params array. If so, the explicit empty array is redundant and just allocates. The method also builds `buildNumber` from appVersion and appBuildNumber, then copies it into `buildNumberARP` via `@buildNumber`. That verbatim prefix does nothing on a plain identifier, so the copy is a pure alias. The log line and the `registry.SetValue` for DisplayVersion can use `buildNumber` directly, which removes the alias and the odd form together.

I drop the empty arrays rather than passing null, because null might be handled differently inside GetLocalizedString; I should check how it treats its args. In the screensaver code the `length` result of GetShortPathName is never read. There I keep the call for its side effect on the buffer and just discard the value. A test should confirm that the DisplayVersion written for the four "Elroto Target" product names is still appVersion plus "." plus appBuildNumber. It should also confirm that the localized status strings, with their default fallback texts, are unchanged.